The scene-builder parts each carry their own small copies of the same helpers: the custom blocks part has a local function that hides an object, the main menu uses a differently named one, and labels and "World Manager" objects are made by hand in several places. The custom blocks part also guards against the canvas, brush settings and custom holder being missing, inventing substitutes and rewiring InvDisplay itself, even though it always runs after the core and block menu parts. I want one shared set of helpers across all parts, and the custom blocks part to rely on the objects earlier parts make, so that a wrong build order fails loudly.

Today PlannerCustoms finds "Canvas" with a null-conditional, declares its own local Hidden, and takes the "Custom Holder" if one exists or else makes a fresh one under the canvas. It then searches every object for an InvDisplay and sets its customHolder. "Brush Settings" also falls back to the canvas, and the remove question's text is set straight on a new TextMeshProUGUI. The main menu builders use a helper called Hide for the same job, and the planner parts that make Part and Panel hide objects and write labels inline. "World Manager" is created in two places with different component lists.

The fallbacks are what worry me most. The header says this part runs after PlannerCore and PlannerBlockMenu, so those objects exist whenever the scene is built properly. A fallback only hides a bad build order. A second "Custom Holder" that nothing else refers to would leave the customs kind showing an empty holder without any error. Wiring customHolder from here also duplicates a link that the block menu part probably already makes. I still need to check that, because once this part stops setting it, that part has to be the one that does.

So I put Hidden, Label and a WorldManager factory once in the shared partial class that dispatches the scenes. Every part uses those: the customs prompt text goes through Label, Part and Panel go through Hidden and Label, and the main menu switches from Hide to Hidden. The WorldManager factory takes extra components and puts WorldManager last. That way the main menu's StartUp and DDOL object and the core part's bare one come from one place. The customs part drops the local Hidden, the Linq import, the fallbacks and the InvDisplay search. Named lookups are then used directly, so a missing "Canvas" or "Brush Settings" throws at once instead of building a half-broken scene.

A test should build scene 1 and check four things. The custom slots' holder is the same object the block menu created. InvDisplay's customHolder still points at that object. "Pro Shapes" sits under "Brush Settings". The remove prompt starts inactive and has the expected question text. The main menu objects hidden by the renamed helper, such as the loading slider and the name, delete and update prompts, should still start inactive.